The common utilities in the ESRI.ArcGIS.JTX.CommonUtilities namespace carry dead code that adds noise and, in places, needs compiler warning suppressions to build quietly. There are locals that are assigned but never read, a temporary that only aliases the loop variable, try/catch blocks whose catch only rethrows, and a variable nulled right before it is reassigned. I want this cleaned up so the helpers read plainly and no longer need pragma suppressions. Behaviour must stay exactly the same: the same results, the same exceptions, and the same side effects.

Right now several methods carry leftovers. AddAttachmentToJob casts ipDatabase.ConfigurationManager to IJTXLocalSettings into ipLocalSettings and never uses it. The #pragma warning disable 219,168 around that line exists only to hide the unused-variable warning. UpgradeTable does the same with ipExistingFields taken from ipTable.Fields. In the date helper that returns dtValue.ToString() early, connDBMS is read from ipConnectionInfo.ConnectionDBMS and then ignored, because the method builds the string and hands it to GenerateDBMSDate with ipWorkspace.

The parse helper wraps DateTime.Parse in try/catch twice, once in the null-connection branch and once at the end with the custom DateTimeFormatInfo. Each catch (Exception) does nothing but a bare throw. A bare throw keeps the original exception and stack, so removing these wrappers changes nothing callers see. The only difference is less handler noise when debugging. In the field-upgrade code, ipQueryFilter = null sits directly before ipQueryFilter = new QueryFilterClass(). For a managed reference that is a no-op, and the new assignment replaces it anyway. In the file-copy loop, localFile is just an alias of the foreach variable file, so I can pass file straight to File.Copy and the FileInfo constructor.

I am choosing deletion over keeping the pragmas or adding discards. The pragmas were there to silence exactly these warnings, so once the variables are gone the suppressions have no purpose. Keeping them would hide real warnings that appear later. Writing the values into discards would keep the property reads for no gain.

The edge case I have to check is whether removing a read drops a side effect. ConfigurationManager is still read on the very next line for ipConfiguration. The as-cast itself cannot throw, so dropping it is harmless. ipTable.Fields and ConnectionDBMS are plain property getters. They are probably side-effect free, but because they are COM calls I want a quick look at whether any caller relies on those reads happening, for example to force a connection. I expect none does. ipConnectionInfo is still used earlier in that date method for the null check, so its declaration stays. In the parse helper, connDBMS is still needed after the null branch, so only the unused copy goes. GenerateDBMSDate's arguments are unchanged. Dropping the null assignment before new QueryFilterClass() does not affect COM release timing in any meaningful way. The old reference loses its last root at the reassignment either way.

Nothing else in the project needs to change. These are private-body edits, and every public signature stays the same. I should rebuild and confirm the warnings those pragmas covered do not come back, and that no new ones appear.

For tests, the useful ones pin behaviour around the touched paths. Parsing a malformed date string through the null-connection branch and through the custom-format branch should still throw FormatException, with the stack pointing at DateTime.Parse. A valid string should still produce the same DateTime with the short date and time formats. Copying attachment files should still create the destination file with the same name under strConnPath, and the ACL should still be copied with rule protection set. Running UpgradeTable against a table with a field that needs lengthening should still add the field and copy values as before.